When a surface pair is written but no 3D Meshing form is open, the shared hand-off helper crashes because it touches the form unconditionally. Two other forms work around this with their own copies of the same hand-off. The pair should always be remembered for the next 3D Meshing form, without crashing and without duplicated logic.

This form writes the top and bottom .gmm files, then sets _3DM.top_me and _3DM.bot_me to the paths without the extension. If Handle_main._3dmm exists and is not disposed, it fills the two text boxes with the file names and shows the form. The FIN form carries an identical block. Fill.hand_pair does the same job, but it calls t.change_top_txb and m._3dmm.Show() with no null or disposed check. It also sets top_me to the ".gmm" path briefly before overwriting it. That is probably why these forms kept their own copies instead of calling it.

I want the static paths set first and unconditionally. Then the helper returns early when t is null or disposed, and only then fills the text boxes and calls Show. With that in place, both forms can call Fill.hand_pair(Handle_main, Handle_main._3dmm, ...), and this file no longer needs System.IO. Show still goes through m._3dmm and not t. That is fine as long as callers pass m._3dmm, which both of these do. A test should check two cases. With no 3D Meshing form, or a disposed one, top_me and bot_me end up without ".gmm" and nothing throws. With an open form, the boxes show the file names with ".gmm". The rec_step text must also stay unchanged.